AuthService no longer matches the reworked call and image messaging. It still checks for a call-removed state and an image "loaded" event, so guests may not be logged out when their call ends and the profile picture may not update. Both behaviours should work again.

AuthService listens for two messages. In Receive(CallMessage) it logs a guest out when the state is CallState.CallRemoved. In HandleImageMessage it copies the image into User.ProfilePicture when the message type is ImageMessageType.Loaded and the item id is empty. The call layer now wraps the ACS call and maps its state into Selrodex.UnifiedClient.Services.Models.Call.CallState. Other services are moving to the new message members too, for example StateChanged and Configured. The old enum values here probably no longer exist or no longer get sent.

I'll compare against Models.Call.CallState.Disconnected and write the name out in full, because more than one CallState may be in scope here, as it is in the other call files that alias it. For images, the matching event is ImageMessageType.GotProfilePicture. I'll keep the empty-id check and the null-user guard unchanged. Tests should check two things: a guest gets logged out on Disconnected but not on Disconnecting, and a GotProfilePicture message with an empty id updates the profile picture.